The Sizes table in the curtain definitions names its two string fields `name` and `desc`. They are really a display-name prefix and a prefab-name suffix, so the labels mislead anyone editing sizes. The task is to rename them to match what they do. Prefab names, display names and descriptions must stay exactly the same, because the handshake matches pieces by prefab-name hash.

The tuple array Sizes holds `(w, h, name, desc)`. The fourth field goes at the end of the prefab, "renreren_curtain_" + f.Id + "_" + s.desc. The third field goes in front of the fabric name, with its trailing space, so "Tall " + fabric. Neither field is a name or a description in its own right. Description is actually built from the fabric description and the dimensions. So `desc` reads as if it feeds Description, and `name` as if it is the whole name. I'll rename them to `prefix` and `suffix`, update the two uses in the builder loop, and reword the doc comment so it says "the suffix".

This is purely a label change inside the tuple. The string values in the table are untouched, so every Prefab and Name string comes out identical and the name hash the handshake compares stays the same. A test should enumerate the generated definitions and assert the prefab names, like "renreren_curtain_voile_2x2", and the display names are unchanged. A few other places may deconstruct this tuple positionally and are worth a quick search.